The DeviceSoapClient proxy for the device service is hard to work with. Its event declarations, completion argument types and async plumbing are packed into one long class body, so any regeneration or hand edit means wading through it. I want the client reorganised into coherent partial-class pieces. Code that uses it must see no difference: every one of the existing Completed events, including OpenCompleted and CloseCompleted, keeps its name and argument type, still accepts subscribe and unsubscribe, and still fires when its async call finishes. Nothing that compiles against the client today may break.

Right now this part of DeviceSoapClient declares every completion event as a field-like event. That runs from CheckMessageDevicesCompleted and MessageDevicesCompleted through the Airstrips, Fleet, METAR, Forms, Bluetooth and wireless-beacon events, down to OpenCompleted and CloseCompleted. Each of those declarations quietly creates its own compiler-generated backing delegate. The reorganised client puts explicitly named private fields in a separate partial file, such as checkMessageDevicesCompletedHandler, checkAirstripsHandler, checkFormsDelegate and closeCompletedHandler. The code that raises each event, and the lazily created Begin/End/SendOrPostCallback delegates, will read those fields.

That creates two problems if I leave these declarations as they are. First, any event that the new partial file also declares would be defined twice in the same class, and that does not compile. Second, a field-like event that stays here would store subscriptions in its hidden field, while the completion code reads the named field. That compiles, but subscribers would never be called, which is the worst way for this to fail. So each event must be declared exactly once, and its add/remove must go through the named field that the raise code uses.

In this part I keep only CheckMessageDevicesCompleted and MessageDevicesCompleted and give them explicit accessors. Those accessors add to and remove from checkMessageDevicesCompletedHandler and messageDevicesCompletedHandler. I drop the rest of the declarations from here, because they belong with their fields in the other partial. The other option the code suggests is to keep field-like events and have the completion code raise them by event name. That would work, but the backing state would then live in two places with two naming schemes, and splitting the class would lose its point. Explicit accessors make the field the single source of truth. Subscribers cannot tell the difference because the public signature is unchanged.

The field names are not consistent. Some end in Handler, some in Delegate, and checkMetarStationsCompletedHandler is cased differently from the CheckMETARStations begin and end delegates. I have to match every accessor and every raise site to the exact field, or I rebuild the silent-disconnect bug one event at a time. I also need to check that messageDevicesCompletedHandler is really declared in the new partial. I need to check that every removed event, OpenCompleted and CloseCompleted included, gets a declaration there. Otherwise consumers lose an event. One behavioural difference: compiler-generated field-like accessors update the delegate atomically, while a plain += on a field does not. Subscriptions probably happen on one thread, but that is an assumption, and I should check the call sites.

Other pieces have to agree too. The completed-event-args classes now live in their own file and must match the generic arguments used here. The forms proxy in brabeVikWS is being changed in the same pass so it no longer needs a configuration file. Its parameterless constructor builds a basic HTTP binding and takes its address from MIRIVEL_FORMS_WS. DeviceSoapClient's constructors still need a look to see whether they follow the same approach.

A test should subscribe to CheckMessageDevicesCompleted and MessageDevicesCompleted, drive the async call against a stub channel, and assert that the handler runs once with the right result. After unsubscribing, the handler must not run. A reflection check that the set of public events on DeviceSoapClient, with their names and handler types, is unchanged would catch anything dropped during the split. Repeating the subscribe-and-raise check for a sample of the moved events, including CloseCompleted, would catch a mismatched field name.